Unsigned memory reads in the recompiled routines are wrapped in a mix of redundant casts before being stored into registers: `(uint)(byte)`, `(uint)(ushort)`, `(uint)` or a bare `(ushort)`, depending on the file. The values don't change, but the casts clutter the code and hint at sign or width handling that isn't happening. I want every unsigned byte and halfword load written the same way, as a plain assignment of the read result, with behaviour exactly as it is now. That way readers can trust that any cast that remains means something.

In this file, each `ReadU8` or `ReadU16` result that goes into a register such as `c.V0` or `c.V1` is first cast to its own width and then to `uint`. Examples are the state byte at +43, the halfwords at +10, +44 and +68, and the global byte read through `0x80040000` minus 16836. The inner cast re-narrows a value that is already unsigned at that width. The outer cast is a widening that C# probably does implicitly for an unsigned byte or ushort. So the register gets the same zero-extended value with or without the casts. The other files show the same pattern in different spellings, including `(ushort)p.ReadU16(...)` assigned straight to a register. That inconsistency is the real annoyance, because a reader has to stop and check whether each form behaves differently.

My approach is to drop the casts on the load side only and leave the store side alone. The writes, such as `WriteU16(c.S0 + 10, (ushort)c.V0)` and `WriteU8(c.S0 + 43, (byte)c.V0)`, narrow a 32-bit register and do need their casts. Keeping them also keeps the wraparound on the halfword increments and the byte decrements. I'm not adding a helper or changing the read API. The cast-free assignment already expresses the intent, and it matches how the plain `ReadU32` loads in these files are written.

The edge to watch is signedness. Only unsigned reads lose their casts. Any signed load, or any place where a byte is deliberately sign-extended, must keep its explicit conversion, so I'll look for those before doing a blanket edit. I also need to confirm the exact return types of `ReadU8` and `ReadU16` on each memory object used here (`memory`, `a`, `sm`, `p`, `pm`). If one of them returns a signed or wider type, removing the cast would change the value or fail to compile. The further files beyond those I've looked at probably carry the same forms, and they need the same sweep.

The comparisons that follow depend on zero extension: `c.V1 == c.V0` against 1, 2 and 7, and the zero tests on the global byte. Tests should pin that down. A byte of 0xFF or a halfword of 0xFFFF should still land in the register as 255 or 65535, not as a sign-extended value. The state transitions on byte +43 and halfword +44 should stay identical, and the halfword increment at +10 should still wrap when it is written back.